When one API client's connection settings ask to ignore certificates, every HTTPS request in the whole process stops checking them, and the setting is never undone. Only that client's own requests and file downloads should skip validation. Other clients should keep normal checks.

Right now the `WebApiClientBase` constructor handles `AppSettings.IgnoreCertificates` by setting `ServicePointManager.ServerCertificateValidationCallback` to always return true. That callback is process-wide. Once any client built with the flag exists, every other client and every unrelated request accepts any certificate, and nothing ever resets it.

I will drop the global assignment and attach the callback per request instead. In this client, each `HttpWebRequest` created for an endpoint gets its own `ServerCertificateValidationCallback` when `Settings.IgnoreCertificates` is set. `Settings` is probably the same object as the cloned `AppSettings`, but I need to confirm that. Downloads go through `WebClientResponse`, which builds requests inside `GetWebRequest`. So it needs its own `IgnoreCertificates` property, and it applies the callback there next to `AllowAutoRedirect = false`.

`WebClientDownload` can be reused, so I copy the flag every time, outside the null check. Otherwise a reused instance keeps an old value. I also need to check for other request paths that relied on the global callback.

A test should show two things. First, a client with the flag off still rejects a bad certificate while a flagged client exists. Second, the flagged client's requests and downloads both succeed against that certificate.